Printed pages are laid out wrongly whenever the margins do not start at the paper's top-left corner. The text area comes out narrower and shorter than the margins allow, shrinking by exactly how far in the margins begin. Pages then carry fewer lines than they should, and preview and print disagree with the margin settings. Margin areas of the same size should hold the same lines no matter where they sit on the paper. The print test should prove this and should stop touching the graphics library from more than one thread.

The PrintPage handler fills a FORMATRANGE structure whose two rectangles use a struct with Left, Top, Width and Height fields. It sets Left and Top from the margin (or page) bounds, scaled by hundredthInchX and hundredthInchY, and sets Width and Height from the bounds' Width and Height. The native rectangle FORMATRANGE expects is Left, Top, Right, Bottom. So the third and fourth fields are read as the right and bottom edges, even though they hold a width and a height.

With margin bounds at (0,0) the mistake is invisible, because width equals right. With bounds at (50,50, 750×1000), the control gets a right edge of 750 instead of 800 and a bottom of 1000 instead of 1050, each minus marginRight or marginBottom. The printable area loses the left and top offsets on the far sides. The same happens to RectPage, although PageBounds usually starts at zero there.

I'd rather fix the struct than add Left to Width at each call site. Renaming the fields to Right and Bottom makes the struct match its native layout, so the next caller can't repeat the mistake. The assignments then take e.MarginBounds.Right and Bottom, and e.PageBounds.Right and Bottom, keeping the same scaling and the same marginRight and marginBottom subtractions. Every other use of the old Width and Height fields needs a look, because the rename will make any it misses fail to compile.

The current test drives document_PrintPage page by page and only counts pages and inked pages. It hops onto the UI thread for each invoke but reads pixels and builds bitmaps on the test thread. libgdiplus isn't thread-safe, so I'll move the whole loop, bitmaps included, into one p.Ui call. Counting pages can't show this bug, because a shrunken area still yields some number of pages that all have ink. So I'll record, per page, the value of privPrintedCharacters after the handler runs. That is probably the position where the page ended. I'll append a marker for whether the page holds ink.

The loop becomes a function of the margin rectangle. The test keeps the existing bounds at (50,50,750,1000) and checks that there are between 3 and 19 pages and that each one is inked. It then runs the same-sized rectangle at (0,0) and requires identical page ends. The page cap of 20 stays, so a runaway HasMorePages still ends the loop.